IsRelease and IsDebug on an Assembly contradict each other when the assembly carries no DebuggableAttribute: both report true. Callers that branch on either method get inconsistent answers. An assembly without that attribute should count as release only, with IsDebug returning false.

Both extension methods read DebuggableAttribute through GetCustomAttributes with inherit set to true. When the result is null or empty they each return true, so an assembly with no such attribute is both release and debug at once. The comment above IsRelease even calls this out as a known inconsistency. Treating a missing attribute as release is the sensible convention, because optimized builds often omit it. So IsRelease stays as it is, and IsDebug's early return flips to false. Only when the attribute is present does IsDebug still inspect it, via the cast to DebuggableAttribute and the optimizer check. The IsRelease comment gets rewritten to say the two now agree.

A test should load or fake an assembly with no DebuggableAttribute and assert that IsRelease is true and IsDebug is false. For assemblies that do carry the attribute, both methods already take their verdict from it. A complementary check there would catch any drift, though the rest of IsRelease's logic should be confirmed rather than assumed. Callers that relied on IsDebug returning true for attribute-less assemblies probably need a look.